When a guest band card is read in the GuestBandInfo window, the client search authenticates with a hard-coded placeholder PIN ("YOUR_PIN"). This fails on real terminals. Each installation should be able to supply its own PIN without rebuilding the plugin.

In the CardInputDialogResult branch of GuestBandInfo, the Track2 value is used as a phone number for PluginContext.Operations.SearchClients. The credentials for that search come from AuthenticateByPin("YOUR_PIN"). That literal is a placeholder, so the lookup only works if someone edits the source. I want the PIN to live in a small text file named Pin.txt in the plugin's data storage directory, which PluginContext.Integration.GetDataStorageDirectoryPath() returns. I read it with File.ReadAllText and Trim it, so a trailing newline or spaces typed by an operator do not break authentication. That means adding a System.IO import.

I prefer a plain file over a new settings mechanism because it keeps the change to this one branch. Edge cases: if the file is missing or empty, ReadAllText throws or AuthenticateByPin gets an empty string. How the surrounding code handles that needs a look. A test should check that a PIN with surrounding whitespace in the file is trimmed before authentication.